Every time the form's title bar repaints, new title fonts are created and the old ones are never released. GDI handles and memory keep growing while the window is used. Title text should look exactly the same as today, with no handle growth across repaints.

Right now OnPaint assigns a fresh Arial 16 Font to fontTytulNapis and then overwrites that field with the result of CreateFont(fontTytulNapis, 1, 1.7f, 0.62f). That leaks two fonts per paint: the font the field held from the previous paint, and the intermediate Arial font passed to CreateFont. The existing comment even admits the previous one is not disposed. I'll dispose the old fontTytulNapis before replacing it, build the base font in a local fontBazowy, pass that to CreateFont, then dispose fontBazowy once the stretched font exists. Creating the font once in the constructor would be cleaner, but this keeps the per-paint structure and fixes the leak with minimal disruption.

Two assumptions need checking. fontTytulNapis must already be non-null on the first paint, or Dispose throws, so I need to look at where it is initialised. CreateFont must return a new, independent Font and not keep a reference to its argument, or disposing fontBazowy breaks drawing. A test should repaint many times and confirm the GDI handle count stays flat while the title still renders.